When moving the selection down through the rune skill grid, the cursor can jump to a column that does not exist in the first row after wrapping to the top. This reads an out-of-range cell or lands on an invalid one. Moving down should always stop on a valid cell.

The downward branch advances `row`, wraps it to 0 past the last entry of `listOffset`, and also resets it to 0 when the new row has no more than `col` cells (`listOffset[row][2]`). The comment says col is deliberately not clamped. That works only if row 0 is wide enough. If row 0 also has no more than `col` cells, then `CalcIndexBy(row, col)` points past row 0's cells. The `RuneSkill.ListAll[...].id == 0` check then reads a cell from another row or past the end, and `CellIndex` can end up there.

I want to keep the restart-at-top behaviour and only clamp as a last resort. After the reset to row 0, I recheck the width once more and clamp `col` to `listOffset[row][2] - 1` only when row 0 is short too. Clamping earlier would change how the cursor moves between rows that are wide enough. I am also updating the comment to match.

One edge case still needs a look: a row 0 with zero width would make col -1. A test should cover a grid where row 0 is narrower than a lower row, moving down from the wide column, and should assert that the cursor lands on the last valid cell of row 0.